Background threads hand work to the main-thread dispatcher while the main thread drains it every frame, but the job queue is not built for concurrent use. Jobs can be lost, corrupt the queue or throw. Adding jobs from any thread while draining must be reliable.

Right now `jobs` is a plain `Queue<Action>`. `Update` loops on `jobs.Count > 0` and calls `Dequeue().Invoke()`, while `AddJob` is meant to be called from other threads and probably enqueues into the same queue with no locking. `Queue<T>` gives no guarantees under concurrent writes and reads, so a producer enqueuing mid-drain can corrupt its internal state, drop a job or make `Dequeue` throw. The separate count check and dequeue also form a race of their own. I could wrap every enqueue and dequeue in a lock. Switching to `ConcurrentQueue<Action>` is simpler and avoids contention, and `TryDequeue` merges the check and the removal into one atomic step.

The same-frame behaviour in the comment still holds: a job that adds another job is still picked up by the loop before it ends. `ConcurrentQueue` also has `Enqueue`, so `AddJob` probably compiles unchanged, but it needs a look. A test should have several threads add many jobs and check that each runs exactly once on the main thread, that FIFO order holds per producer, and that a job queued by a running job executes in the same `Update`.